In WordListSearchSolve, the routines that fill the word list, loadListFromArray and loadListFromFile, both count matches in a local variable called `bc`. The name says nothing about what the variable holds. The count decides when to stop at wordListLimit and what the status bar says, so anyone reading or changing that logic has to trace its uses to learn it counts matched words. Please give it a descriptive name in both routines so the intent is obvious. Behaviour should stay exactly the same: the same limits, the same status messages, and the same early return.

Both list-loading methods declare `int bc = 0` and increment it whenever addWordToBox returns true. In loadListFromArray the same variable is checked against mainForm.wordListLimit. When it reaches that limit, the method sets statusBarPanel1.Text to the count followed by " match(es) found..." and returns early. Both methods also use the count at the end. They format it with "000,000,000" and trim the leading zeros and commas into temporaries. They choose between "No matching words found" and "N match(es) found", writing to statusBarPanel1 in one method and statusBar1 in the other. So `bc` is plainly the number of matching words added to the box, and the name hides that.

I'm going with `matchCount`. It fits the "match(es) found" wording the variable feeds and the comment about stopping at wordListLimit matches. The variable is local to each method, and each method declares its own copy. That means the rename stays inside the two method bodies and no other code can refer to it. I rename every use in each method: the declaration, the increment, the limit comparison, the ToString calls, and the zero check. A missed use would fail to compile rather than change behaviour quietly, which makes this low-risk.

I'm keeping the scope narrow on purpose. The trimmed-number temporaries (temp2/temp3 in one method, dIndex/dIndex2 in the other) look like they're computed and never used in the status text. They're odd enough to tempt a cleanup, but removing or reworking them is a separate change and would make this one harder to review as a pure rename. The same goes for the mismatch where one method sets fillingList before updating the status bar and the other sets it after. I also leave the `bc >= wordListLimit` comparison exactly as it is, with the new name, so the cutoff count and the trailing "..." stay the same.

There's little to test beyond confirming behaviour is unchanged. A check would load a list with no matches and expect "No matching words found". It would load one with a few matches and expect the exact count in "match(es) found". It would also load one in loadListFromArray that exceeds wordListLimit and expect the count to equal the limit with the trailing ellipsis and the early return. A clean build is the main guarantee that no reference to the old name is left.